The client still keeps its per-user settings under the old vendor registry key, Software\ZenleBex\Vigil Client. The company name is now ZENLELIX Tech, and the client should read and write its settings, including the saved login history, under the matching vendor key in HKEY_CURRENT_USER. The login-history tests should check that new location too. Otherwise the tests clean up and inspect a key the client no longer uses.

Many places in the client build the per-user settings path as the string literal "Software\ZenleBex\Vigil Client" under Registry.CurrentUser. These include fullscreen mode, live timestamp visibility, OverrideVersion, the VCMIgnoreVersion subkey, the embedded POS image layout values, and the POS search column order and widths. The rename is a straight swap of the vendor segment to "ZENLELIX Tech" everywhere the literal appears, so every reader and writer agrees on the path. There is no shared constant I can point at, so I keep the change mechanical and search for every remaining literal, including ones with double backslashes. I also still need to check how LoginAccountsHistory builds its path. If any spot is missed, that setting silently splits between two keys. Existing values under the old key are not carried over, so users start with defaults.

The login-history test both deletes the Logins subkey, in its Dispose and at the start of LoginsAreStoredEncodedAndNumberedAgainAfterARemoval, and reads ClientUser0 directly to assert it is not stored as "Ann". Those paths must move to the new key as well. If they don't, the cleanup removes nothing. The NotEqual check would also pass even when nothing was written under the new key, because a read from the old key could no longer return "Ann".